Withdrawing a friend request I sent doesn't work. I open the pending list and pick the player. The confirmation says the request is cancelled, but the request stays on both sides. The client sends the cancel as if it were a reply to a request I received, not as a withdrawal of one I sent. The withdrawal should remove the pending request for both players, so the lists stay accurate.

Right now `FriendMenu.FriendCancel` calls `WebFunc.FriendResponseA(user_id, 1)`. That is the call for answering an incoming request. The sent request sits in the pending list: I hold the other player at state 2 and they hold me at 3. Reusing the response call with a flag leaves the server unable to tell a withdrawal from a decline. I'd rather give the client a dedicated `FriendCancelA(user_id)` than overload the response endpoint further. A distinct call keeps the server's meaning plain: drop the entry on both users. The server side probably needs a matching handler, and the web layer needs the new request builder. Both still need checking.

The test sets up the relationship directly in server state, with me at 2 toward the other player and them at 3 toward me. It then walks through the UI: friend top, the request menu, Button_FriendRelease into the pending list, tap the first item, then confirm in Menu31ApplyFriendRequestCancel. It has to pin two things. The dialog reports "申請取消". After that, neither user's friends map contains the other at all. Checking both directions matters, because removing only my side would leave a phantom incoming request for them.